The schedule view fails to load once any project has had its scheduled start and end cleared on the project form's Dates tab. An undated project should not stop the whole schedule from loading. The bar time and bar date for an empty date should simply come out as 0.

Today `GetBarTime` and `GetBarDate` pass the text straight to `Convert.ToDateTime`. An empty string is not a valid date, so it throws a format error. The scheduling view probably reports this as a dialog and loses the rest of the rows. A null string is handled differently: `Convert.ToDateTime` returns `DateTime.MinValue` for null. Its time of day is 0 minutes, and its `ToOADate` is 0. So the simplest fix is to treat null or empty text as null before converting. I put that in one private helper so both methods share it. I considered catching the exception or using `TryParse`, but either would also quietly hide text that really is malformed. Mapping only empty input keeps those errors visible.

Callers still get an int, and they should treat 0 as "no date". Whether any caller draws a bar at day 0 still needs a look. A test should save a project with both scheduled dates set to empty and build the scheduling control. It should then assert that no dialog messages appear and that the client's existing project rows still load.